The namespace holding `ModuleUninitializer` is called `b`, which tells a reader nothing about its purpose and could clash with other short names. It should get a descriptive name that marks it as internal C runtime plumbing, so the code is easier to read and maintain.

Right now `ModuleUninitializer`, a subclass of `System.Collections.Stack`, lives in a namespace named `b`. Its static constructor creates the `@lock` object and the singleton `_ModuleUninitializer`, and it refers to both through fully qualified `global::b.` paths. A one-letter namespace hides the fact that this class is CRT implementation detail, and it is the kind of name that could collide with other code. I'm renaming the namespace to `CrtImplementationDetails` and not moving the class, because the name states its role and keeps it apart from the preceding `std` namespace. Only the name changes.

Since the class spells out its own namespace in the field declaration and in both static-constructor assignments, each of those `global::b.` qualifiers has to become `global::CrtImplementationDetails.` or the code stops compiling. Other references to `global::b` elsewhere in this file, outside what I'm touching here, still need a search. A build is the main check. A small test could confirm that `_ModuleUninitializer` resolves to a non-null instance under the new namespace.